The comments on the generated wrappers' Equals overloads say equality compares hash codes, but the code compares native pointers through the other side's Implementation. The comments should describe the real comparison so readers don't believe hash collisions could make unrelated wrappers compare equal.

Equals(IColorPacker) returns false for a null other. Otherwise it casts other to IImplementable, takes its Implementation as INativeObject, and compares that NativePointer with this object's NativePointer. The comment above it says it compares "the native-address hash", and GetHashCode returns NativePointer.GetHashCode(). That wording suggests equality depends on hashes, which would mean collisions could matter. It doesn't, because the pointers are compared directly. The code is right and the comment is misleading. The same claim is repeated across many sibling wrappers.

I'm leaving the logic alone and rewording the comment to "native address of this object with that of the other's Implementation". I keep the null note and wrap the lines to the same width as before. The sibling wrappers' summaries and inline comments get the same correction, so they all describe the comparison the same way. Since behaviour doesn't change, no new test is needed. An existing test that two wrappers of one native object compare equal would still be the relevant one.